Python script errors are handled badly. A script that fails to compile is dropped with no message, so nobody learns why nothing happens. An error raised while a script runs, or inside a function called from C#, goes straight up into the game code and can break whatever called it. Calling a function name that the script never defines also throws instead of reaching the existing "is null" message. Every failure should instead be logged as an error with Python's own traceback, and the caller should get a quiet failure result: false from loading, or the default value from a function call.

Right now the compile step in the load path wraps Source.Compile() in a bare catch that sets CompiledCode to null and says nothing. The execute step checks for null and returns false, but otherwise calls CompiledCode.Execute(Scope) with no protection, and its comment states that runtime exceptions reach the caller. CallAction and CallFunction fetch a delegate, log "Python Action [name] is null" or return default(T) when it is null, and then call it unguarded. So a syntax error is invisible, while a ZeroDivisionError or a raised ValueError inside a script becomes an exception in the host code.

The missing-name case has a second cause. GetAction and GetFunction call Engine.Operations.GetMember<T>(Scope, name), which probably throws when the name is not in the scope rather than returning null. That means the null checks in CallAction and CallFunction are likely never reached, and the "is null" log is dead code for exactly the case it was written for.

I want one private Report(Exception) that sends Debug.LogError "Python : " plus the text from the engine's ExceptionOperations.FormatException. That gives the Python traceback and message, such as SyntaxError or ZeroDivisionError with the script's line, which tells the script author much more than a .NET stack does. I'll call it from four places. The compile catch still sets CompiledCode to null. A new try around Execute returns false on failure, so LoadWithExecute reports failure instead of throwing. The try around action() in CallAction just logs. The try around func() in CallFunction logs and returns default(T). I could let callers catch exceptions themselves, but that spreads the same handling across all game code, and none of it would have the engine at hand to format a Python traceback. Rethrowing a wrapped exception would still crash callers, which is the very problem.

For lookups I'll add a private GetMember<T> with a class constraint. It uses Engine.Operations.TryGetMember on the scope, returns null when the name is absent, and otherwise converts with ConvertTo<T>. All ten public GetAction and GetFunction overloads then go through it. This makes null the real "not defined" signal and brings the existing log message back to life. I prefer this to catching the exception from the old GetMember, because a missing name is an ordinary outcome and TryGetMember says so directly. A name that exists but is not callable would still fail inside ConvertTo, outside any of the new catches. That path probably deserves a look, but it is a separate case.

Some edge cases matter. Compiling over an earlier good script still clears CompiledCode on error, and the comment should now say the error is logged rather than swallowed. Execute can fail partway through, so some names may already be bound in Scope when false comes back. Callers should not assume the scope is unchanged. Default(T) for a failed function is indistinguishable from a real zero or null result, which is acceptable for fire-and-forget game hooks.

Tests should capture the log output and check four things. A source with broken syntax gives false from LoadWithExecute and logs something containing "Error". Running "1 / 0" gives false and mentions ZeroDivision. CallAction on an undefined name logs that name instead of throwing. Calling a function that raises ValueError('bad') logs "bad". A positive test should also confirm that values still flow both ways and that functions with arguments still return correct results through the new lookup.